The analyze-run endpoint for persisted factor risk runs lets failures from loading the snapshot escape as raw exceptions. Callers get an unstructured server error instead of the documented ErrorResponse with an appropriate status code, unlike the neighbouring endpoints. It should report errors the same way they do.

Right now the /analyze-run handler awaits store.LoadAsync(runDirectory, ct) directly and wraps the result in Results.Ok. If the run directory is missing, the file is malformed, or the store throws for another reason, nothing translates the exception. The endpoint still advertises ErrorResponse for 422 and 503, but callers probably see a generic 500 instead. The other handlers in this group appear to go through GuardAsync, which I expect maps known exception types to ErrorResponse results. I still need to confirm exactly what it maps.

The simplest fix is to route this handler through the same GuardAsync helper instead of adding a local try/catch. That keeps one place that maps exceptions to status codes. The lambda is no longer async; it returns the task from GuardAsync, and the inner async delegate does the load. Cancellation through ct keeps working as before. Tests should check that a bad or missing run directory returns an ErrorResponse with the expected status, and that a valid run still returns 200 with the stored snapshot.